Today the operator starter publishes its facade only for other processes, the archive player and the web settings, under a hard-coded service name. The operator's own view models cannot resolve the facade in process, so they have no way to reach the operator's windows directly. The operator also never loads the system perimeters at startup, although the player already does. The facade should be available inside the operator as well, and the perimeter data should start loading once the operator is up.

The starter registers the client and controls modules in the Ninject kernel, then searches for servers, calls base.Start, and finally adds OperatorFacade to ServiceHolder as IOperatorFacade under the literal "OperatorFacade". That covers only the WCF side. Nothing binds IOperatorFacade in the kernel, so any view model in the operator that asks for the facade fails to resolve it. I'll bind IOperatorFacade to OperatorFacade in singleton scope right after the IoC modules register, before anything can ask for it. A singleton keeps every in-process caller on one instance. The WCF registration stays as it is, but the name moves to OperatorNetworkConstants.OperatorFacade. Presumably the player and web settings look the name up from that same constant, and that is worth checking so the endpoint name stays the same.

For perimeters I'll do what the player does: call SystemPerimeters.Instance.LoadAsync with a loader that reads every device through clDevice.GetAllFromBd and maps each one through CreateMarshalWithChannel into a list. That needs System.Linq, GARVOLIX.Client.Device and GARVOLIX.TaskClient.Perimeters. The load has to come after base.Start, because the database and server connection are probably ready only then. It also goes before the ServiceHolder registration, so the facade is only published externally once loading has begun.

Edge cases: the loader runs asynchronously, so an empty device list or a database failure must not break startup. How LoadAsync reports errors still needs a look. A test should check that the kernel resolves IOperatorFacade to one shared instance, and that the service name matches what the external processes use.